When a multipart binary message is being reassembled and a new sequence arrives with a different total part count, the old binary parts are kept. A single-part binary payload leaves leftovers too. This mixes fragments from different messages. Binary handling should restart cleanly, the way text handling already does.

In the binary multipart branch, the code parses `of` into `totalParts` and only creates `binaryParts` when it is null. A comment says outright that, unlike the text path, a changed total never restarts the list. So if one multipart binary message is abandoned and another with a different total starts, fragments from the first stay in `binaryParts`, and `currentPart` indexing lands on stale entries. The non-multipart branch sets `binaryData` but leaves any half-filled `binaryParts` untouched, so a later multipart message could also pick up old fragments.

I'll parse the total into a local `ttl` and keep the existing zero-to-one adjustment. I'll rebuild the list when it is null, when `ttl` differs from the stored `totalParts`, or when the list already holds more than `ttl` entries. Only after that do I assign `totalParts`, because comparing against the old total is the whole point. In the single-part branch I clear `binaryParts` if it exists. Tests should cover a sequence of 3 interrupted by one of 2 with no leftover parts, a restart when the list is longer than the new total, and a single-part binary message that clears earlier fragments.